This file defines a custom file-name editor for picking calendar icon images. It pulls in a design-time Windows Forms namespace just for that class. The editor is unused or unwanted here, and it ties the file to the design-time assembly. Drop that dead editor and its dependency so the file builds without it.

Right now IconCustomFileNameEditor derives from FileNameEditor and overrides InitializeDialog. It sets the OpenFileDialog filter to common image extensions, sets a localized title through Languages.FmtResString, and sets a default file name built from Setting.AppCalendarIcons plus "DefaultCalendar.png". It is the only thing that needs System.Windows.Forms.Design. If no property is decorated with an Editor attribute pointing at it, it is dead weight. It also forces a reference to the design-time assembly, which can be a problem on some target frameworks. So I will delete the class and the using directive together, rather than keep the class and find another base type.

Before deleting, I need to search the whole project for IconCustomFileNameEditor. Any EditorAttribute or typeof reference to it would break the build or silently lose the picker in a PropertyGrid. System.Drawing.Design stays imported, probably for other editors. The rest of the file is untouched, including the ShouldRefresh and SaveToFile call just above the class. The check is simply that the project compiles and that any icon property still edits correctly.